The CleanupUniqueIds helpers can only be called as plain static calls naming their class. Callers want to invoke them directly on a ProjectData or an IUniqueIdGeneratorsProvider, matching how related schematic helpers are being used, so cleanup code reads naturally and consistently.

Both CleanupUniqueIds overloads are public static methods in this class. The ProjectData overload builds an IUniqueIdGeneratorsProvider through ProjectUtils.GetIdGeneratorsProvider from the schematic, the project's IdGenerator and its ProjectFilePath, then forwards to the provider overload. That overload excludes the schematic's identifiers from the generators and drops the recorded mappings. Related helpers such as NextId, IsNextId and CleanupAfterSchematic are being turned into extension methods. Making these two extensions too lets CleanupAfterSchematic, and probably other callers, write project.CleanupUniqueIds(schematic). I am adding the this modifier rather than writing wrapper methods, which would only duplicate the API.

Existing static calls still compile. The containing class probably already meets the extension-method requirements of being static, non-generic and top-level, but I still need to confirm that. The inner call passes an explicit cast to IUniqueIdGeneratorsProvider, so overload resolution stays the same. I should also check whether any other type in scope has a same-named extension that could make calls ambiguous. A test should call both overloads with extension syntax and verify that the ids end up excluded and the mappings cleared.